The parameter of TinkerTextBlock is named currentTemp, which says nothing about what it holds. The method edits an existing TextBlock on the drawing canvas, so the name hides its role and makes the swap-and-restore logic harder to follow. The parameter should be renamed to describe the text block being edited, with no change in behaviour.

TinkerTextBlock receives a TextBlock, builds a TextBox seeded with its Text, and removes the block from drawingCanvas if the canvas still contains it. The editor then goes in its place. On Escape the editor comes off and the original block goes back onto the canvas. Because the parameter is called currentTemp, a reader can mistake it for some temporary or in-progress element rather than the block being replaced and possibly restored. I'm renaming it to textBlock, which matches its type and its role.

This is a pure rename inside one method body: the initializer of inputBox, the Escape branch that re-adds it, and the Contains/Remove check. The method's signature changes only in the parameter name, so positional callers are unaffected. I'll still check whether any caller passes the argument by name, currentTemp:, since that would break. No logic moves, so existing behaviour should stay unchanged: Escape still restores the same instance and the editor still appears. There is nothing new to test beyond that.